On the loss slip screen, typing a quantity larger than the lot's stock replaces it with the full stock quantity, but the line's amount still reflects the quantity that was typed. The slip then saves with an amount that does not match its quantity and price. When a quantity is clamped to stock, the amount should always equal the clamped quantity times the unit price.

In the cell-value-changed handler for the Quantity column, the code sets Amount from Quantity times UnitPrice. It then compares Quantity with StockQuantity, and if the quantity is larger it writes StockQuantity into dr["Quantity"] and moves focus to UnitPrice. The comment assumes this write makes the handler fire again for Quantity and recompute the amount. It probably does not: the value is written straight to the DataRow, not through the grid editor, so the grid's cell-changed event is likely never raised. Amount stays at the over-stock figure. I could push the clamped value back through the view so the event fires again, but that means re-entering the handler and relying on grid event order. Computing Amount a second time, right after the clamp, is simpler and explicit. I'll reword the comment to say the amount is recomputed after the clamp as well.

A test should enter a quantity above stock and check that both Quantity and Amount match the stock quantity times the price. It should also check that a quantity within stock sets the amount to that quantity times the price. In BandingGrid, the comment that loaded rows start with no stock value is out of date. Loaded slips are meant to get StockQuantity from Losses_QueryByLossesId, and I still need to confirm that query returns that column.